An HPCi request module's analog signals can't be addressed from a symbol picked in the address book browser. Only the digital signals can take a browsed signal's name and comments. Both kinds should accept a browsed signal the same way, and the symbol they read should appear as their source.

Today iocabq, the base for HPCi request signals, only has an iokb that takes a symbol string. The overload that takes a CHPCiSignal lives in the digital subclass iocabs. So an analog signal can't take the full symbol name, optional name and comments from a browser pick the way a digital one can. I'm moving that overload up into iocabq unchanged and dropping it from iocabs, so both kinds share one path. It still ignores a null signal, sets the name only when setName is set, and copies Comment1 and Comment2 only when useComment is set. I'm also overriding Source to map onto HPCiSymbol, coercing null to empty, so the configuration sees where the value comes from.

Callers on iocabs still resolve to the inherited method, so they keep working. Other callers may need a look. A test should check that both analog and digital signals get the full symbol name. It should also cover name and comments under each flag combination, a null signal changing nothing, and Source round-tripping with null.